The update window's designer code has three static caption labels with meaningless or misspelled names: `lable1`, `lable2` and `label1`. They sit next to clearly named value labels like `lbl_Size`, `lbl_CurrentSize` and `file_name`, so it is hard to tell which caption belongs to which value, and the misspelling looks careless. Give these three caption labels descriptive names that match the form's existing `lbl_` convention and say which value each one titles. The window's appearance and behaviour must stay exactly the same.

The form in namespace Update builds its layout in InitializeComponent. Three of its labels are fixed captions: "文件名：" at (39, 59), "文件大小：" at (35, 92), and "已下载：" at (39, 124). Each one sits beside a label that shows a live value: `file_name`, `lbl_Size` and `lbl_CurrentSize`. The value labels already use readable names, and most use the `lbl_` prefix. The captions are called `label1`, `lable1` and `lable2`. Two of those are misspelled, and none of the three says what it titles. Someone looking at `lable1` has to read its Text to learn it is the file-size caption. That is the whole problem. It is about maintainability, not behaviour.

I am naming each caption after the value it pairs with, plus a Title suffix. `label1` becomes `lbl_FileNameTitle`, `lable1` becomes `lbl_SizeTitle`, and `lable2` becomes `lbl_CurrentSizeTitle`. That way the caption and its value label sort and read as a pair, for example `lbl_Size` and `lbl_SizeTitle`. I also considered renaming `file_name` to `lbl_FileName` so everything matches. I am leaving it alone because it is a value label that the form's code-behind probably writes to, so renaming it would reach beyond this file. The captions are probably never touched outside the designer, which makes them the low-risk part to clean up. I am also not replacing the captions with a TableLayoutPanel or merging each caption into its value label. Either would change the layout, and the aim is a pure rename.

Each rename has to be applied everywhere the designer uses the name. That means the construction with `new System.Windows.Forms.Label()`, the comment block header, the Location, Name, Size and Text assignments, the `this.Controls.Add` call, and the private field declaration at the bottom of the class. The Name string property should change too, so that `Name = "lbl_SizeTitle"` matches the field. The designer expects this, and any lookup by control name would otherwise show the old spelling. Location, Size and Text values stay exactly as they are.

One edge case concerns `this.Controls.Add`. The order of those calls sets z-order and tab order, so I will keep every call in its current position and change only the argument. The same applies to construction order. Another edge case is a .resx file for this form. If it keys anything by the old names, such as localized Text, it would need the same renames. It probably has no per-control entries, since the Text values are set inline, but I should check. I also need to search the code-behind and the rest of the project for `lable1`, `lable2` and `label1`. Other forms could also have a `label1`, so I will only count hits that refer to this form's fields.

After the rename, the project must compile. A leftover reference to an old field name would fail the build, which is the main safety net here. Beyond that, the form should look identical when run: the three captions in the same spots with the same text, and the update flow filling in the file name, size, current size, percent and progress as it does now.

If I want an automated check, a small test can construct the update form and find the controls by their new Name values. It should confirm each one exists, has the expected Text, and that the old names no longer resolve. That test pins down both the rename and the unchanged captions.